The failsafe timer's due time is computed in a roundabout way: the millisecond value is wrapped in a TimeSpan and read back as TotalMilliseconds, once when the timer is created and again when it is rearmed. Simplify this so the delay is passed directly, with no change in timing behaviour.

When the failsafe timer is started, the code builds a TimeSpan from mseconds, reads TotalMilliseconds, and casts it back to int. It does this both in the Timer constructor and in the failsafeTimer.Change call. This round trip gives back the same integer it started with. It costs an allocation-free but pointless conversion, hides intent, and is the only reason the file imports System. Timer's constructor and Change already have int overloads taking milliseconds, so passing mseconds straight through is the natural fix. Wrapping it in a helper or switching to the TimeSpan overloads would add ceremony for nothing.

Edge cases look the same either way. A zero value fires immediately. Timeout.Infinite as -1 should pass through unchanged in both forms. Other negatives should still be rejected by Timer itself, though whether the TimeSpan path ever treated them differently probably deserves a quick look. Once both uses are replaced, the System using directive is unused and can go. A test should pin down that the callback fires after roughly mseconds, both on first arming and after Change rearms the timer.